The double getter on BVVariantArray returns 0 when an element holds an int or long, which is inconsistent with the other typed getters, which convert. Clone also returns an array that does not report the source's element count. Both need fixing so callers get correct values.

The double getter casts this[n].ContentValue straight to Double. That is an unbox, so it only succeeds when the stored object really is a double. An int or long throws inside the try, the catch swallows it, and the caller silently gets 0. The getters further down already go through Convert. Switching to Convert.ToDouble makes any IConvertible content convert the same way they do. Real failures, such as non-convertible content, still land in the catch and return 0, as the comment promises, so the error contract stays the same.

Clone builds a new BVVariantArray around the shared _theData but never carries _num_elements over. The copy probably reports a different element count than the original. I set _num_elements from this in an object initializer. I leave the shared-array semantics alone because the comment documents them.

Tests should cover an int and a long element read through the double getter, a non-convertible element returning 0, and a clone whose element count matches the source's.